Toggling the scan view when no scan is current throws an exception, which breaks the toggle. The toggle should work whether or not a scan is current. When there is no current scan, the viewer should still redraw, and nothing should try to move the cursor.

At present the toggle sets purifierTic.ScanViewerTic.CursorPos first to 0 and then to scan.MdroScanId. It goes through zero so that the second assignment is always a real change and forces a redraw. A comment already admits the weakness: it assumes CurrentScan was non-null before the toggle. If scan is null, reading MdroScanId throws. The finally block still clears the suppression flag, but Invalidate is never reached and the exception escapes the toggle.

The fix is to wrap both cursor assignments in a null check on scan and leave Invalidate outside it, so the viewer redraws either way. I keep the zero-then-id pattern inside the guard because the reason for it hasn't changed. With no scan, the cursor stays where it is, which seems right since there is nothing to point at. A test should toggle with no current scan and check that nothing is thrown, Invalidate is still called, and the suppression flag ends up cleared. A second test with a current scan should check that the cursor lands on its MdroScanId.